Many source files in the repository metadata layer carry using directives for namespaces they no longer reference. The noise clutters headers, triggers IDE and analyzer warnings, and hides real dependencies between namespaces. The unused imports should go, with the build and behaviour left unchanged.

This file imports ZalneZa.Repository.Common.Metadata.Objects, Common.Metadata.Generated.ObjectDescriptorClasses, Metadata.Objects.Collections, Metadata.Security and Metadata.Values. As far as I can tell none of their types is used in the body. Sibling files that share the same header block have the same leftovers, so it is probably boilerplate copied between them. I'm dropping only the directives that resolve nothing and leaving the aliases (Common, EnumParser) and the namespaces that are actually used. Reorganising or sorting the headers would make the change harder to review.

The risk is a type or extension method that only one of these namespaces supplies. Losing it breaks compilation, or quietly changes which overload gets picked. Name ambiguities could also resolve differently once a namespace goes away. A full build with warnings is the real test. The same cleanup applies to the related object and repository files, and existing tests should pass unchanged.